The tests in this class build a "played" game (a new game named through the start panel, with its tutorial tapped through) using a private helper. Other test classes now need exactly the same starting point, for example the news headline and back-key tests. Copying the helper would let the copies drift apart. Separately, a brand-new game should no longer show What's New or the daily bonus right after the player enters a name. The daily-bonus test must therefore check the bonus on a continued game, where What's New and then the bonus still appear.

Today this class has a private static Played() helper. It creates a Game with newGameNamed false and clicks InitGamePanelView's OnBtnStartClick with "Tester". It then clicks TutorialListView's OnNextButtonClick while any tutorial is active, up to 200 times. The police, mailman, investor and recommended-trader tests all start from it. Other test classes now want the same setup, so I'm moving the helper onto Game as a public static Played(), unchanged in behaviour. Every call site here switches to Game.Played(). A protected base class or a second copy would also work, but Game is already what every test constructs. A factory on it is the least intrusive place, and one definition keeps all suites starting the same way.

The daily-bonus test is the one that needs more than a rename. It used to take the played game and at once close What's New, expecting the bonus panel with "1K coins". The startup flow is changing so that on first launch the AskForNameDialog tutorial step runs while the name is asked. A companion test asserts that after the name is entered, neither WhatsNewPanelView nor DailyBonusPanelView is active. On a freshly played game there is then no What's New to close. So the test calls game.Restart() first, making it a continued game, as the back-key test already does. The coin baseline is read after the restart, so the comparison covers only the bonus claimed in this session. Whether Restart keeps the user's data as a real relaunch would is worth a look, since the test relies on it.

The tests to pin this down are the daily-bonus test itself and the new first-launch test. On a continued game, closing What's New must show the bonus text and credit it once per server day. On a fresh game, naming the player must not bring up either panel. The other tests here should pass unchanged, since the shared helper does the same steps.